The taxpayer kind for individuals still uses the English name NaturalPerson, while the validation messages and SAT terminology say "persona física". The member should be called PersonaFisica so code and any places that expose the kind by name use the domain's own Spanish terms consistently.

The RFC check in TaxpayerProfile chooses the prefix length from the kind. A natural person gets 4 letters, and anything else gets 3. That offset feeds the regex, which expects the prefix letters, six digits and three alphanumerics. If the RFC is empty, the kind is undefined, or the regex fails, it returns the "El RFC no corresponde al tipo seleccionado…" message. The logic is fine. Only the enum member name is out of step with the Spanish vocabulary used everywhere else. I am renaming it outright rather than adding an alias member. Two names for one value would make ToString and any by-name serialization ambiguous.

The enum definition and every reference must change together. The company member probably deserves the same treatment, and I need to check that. The member's numeric value has to stay the same so that stored integers still map. If the kind is serialized or bound by name anywhere, for example in JSON or form posts, old "NaturalPerson" values would stop parsing, so that needs a look.

Tests should cover three cases:
- A valid 13-character RFC with PersonaFisica passes.
- A valid 12-character RFC with the company kind passes.
- A mismatch in either direction returns the error message.